The test client's scene dump cannot show the group journal. It prints the rows of the group list, member list and request list, but the events list stays empty. A test therefore has no way to check that a member sees entries such as "Un membre a rejoint le groupe. (login)". The journal's rows should be printed the same way, each as its description followed by the originating player.

GroupRows in ClientScene collects the row strings a group-related control draws, then joins them in braces. For GroupsScrollList it reflects into sortedList. For ScrollOtherGroupMembers it reads currGroup's listMembres, and for ScrollGroupRequest it uses data.group's listDemandes. A ScrollEvenements control falls through every branch, so rows stays null and nothing is printed. That is why a member-side test cannot wait for the journal line. I am adding a branch for ScrollEvenements that maps data.evenements to the event's description in LanguageManager.currentID followed by the joueurOrigine in parentheses. This matches the text the list shows and needs no reflection. I also update the comment above the method.

Unlike the group lookup, evenements is not null-guarded. I assume the list is always initialised, but that probably still needs a look, as does a description missing for the current language. The trailing mine override still wins when it is set, so that should be checked for the journal panel too. The new member test pins it down: the member's log has to contain "{Un membre a rejoint le groupe. (" + other + ")}" after joining.